When the server cannot be reached or a request times out, the synchronous post throws straight out to the caller, and the result handler is never called. Callers such as a file save to a domain whose service does not answer should instead get exactly one failed result carrying the error's message, so they can report it like any other failure.

Right now the method blocks on hc.PostAsync(...).Result and then on ReadAsStringAsync().Result, with nothing around either call. A timeout or connection refusal therefore surfaces as an exception (probably an AggregateException) and skips all the result-building code, so the handler never runs. Everything after that point already knows what a failure looks like: when IsSuccessStatusCode is false, responseSize stays 0 and the body text becomes the error message. I can reuse that path. I wrap both blocking calls in a try/catch, and on any exception I set response to null and use the exception's Message as the result text. The success check then has to guard against null. That is simpler than adding a separate error branch that builds its own DataResult, and it keeps a single place where the handler is invoked.

The elapsed time is still measured after the attempt, so failures report how long they waited. I update the comments to describe the new behaviour. A test should point a domain's ServiceUri at an unused local port, call SaveFile, and check that the handler fires exactly once with CompletedWithoutErrors false.